Cutscene sequences have no tested way to drive the player's fake movement for a stretch of time. A fake-movement event should switch on GameManager.canBeFakeMoved with its vertical value during its window, then restore both flags once it ends, so scripted walking works in cutscenes.

The cutscene test already builds a sequence with a look-at event and a toggle event at 3 seconds. It checks that player actions are blocked, the camera turns, and the sequence resets when it finishes. Nothing in it covers USFakeMovement, the event that should push the player through GameManager.canBeFakeMoved and GameManager.fake_ver. I'm adding a USFakeMovement event to this same sequence, starting at 0.5 and taking 3 as its third argument, probably the duration, with movVec_y set to 1. I'm not writing a separate test, because the existing timeline already has checkpoints at the right moments.

At the 1-second checkpoint the event is active, so I assert that canBeFakeMoved is true and fake_ver is 1. At the later checkpoint, after the event and the sequence have ended, both must be back to false and 0. That catches an event that turns fake movement on but never clears it. The event code and the GameManager fields may need work so this holds, and I still need to look at that.